In the issue list's export, delete and multi-select modes, "pick all" and "unselect" do not work as expected. Unselecting drops a row out of the mode entirely, and picking all shows the mode without marking rows as picked. Rows should stay in the mode and only their picked state should change.

Right now ToggleSelectForExport, ToggleSelectForDelete and ToggleMultiSelect treat their flag as "mode on or off". On true they call RefreshState with SELECT, DELETE or MULTI_SELECT, and on false they call it with NORMAL. The list probably uses these calls for its pick-all and unselect actions. With this meaning, unselecting sends every row back to NORMAL, and picking all never marks the rows as picked. The row view is also changing: while the state is not NORMAL, a click toggles the pick through Select, and a Shift click hands off to onAreaSelectShiftClicked. That only works if the rows stay in the mode after they are unpicked.

So each method will always enter its own state and use the flag to set selected. I set selected directly rather than calling Select, so a bulk pick does not fire onSelect once per row. I still need to check two things. First, whether RefreshState draws the picked look, since selected is set after it runs. Second, that leaving a mode now goes through some other path to NORMAL. A test should show that unselect keeps the state and clears selected, and that pick all sets selected.